Reading columns from a second table uses the wrong column metadata. Once one table's columns have been loaded, loading another table's columns adds them to the same list, so a column-name lookup can return the first table's column and its id. Separately, every native read of a cell value (bytes, length, double, int, long, bool) pins a buffer that is never released, so long recovery runs build up pinned memory. Each table load should reflect only that table, native reads should not leave buffers pinned, and the comment on access-violation handling should match what the runtime actually does.

The method that runs PRAGMA table_info fills _pragmaList with one entry per column, setting Name, a lower-cased SearchName, Type and ColumnId. It only ever appends. The comment there even says so: a second call merges both tables' columns, and Find returns the first match. Any column name shared by two tables, such as an id or a timestamp, then resolves to the first table's entry and the wrong ColumnId. That id is passed to the native getters, so the value read comes from the wrong column.

The fix is to empty _pragmaList at the start of each call, before the command runs, so the list holds only the current table's columns. I clear it up front and not after reading so that a reader that returns no rows still leaves an empty list rather than the previous table's columns. I rewrite the comment above the Add to say the list is now per call. Any caller that relied on the merged list would break, so I still need to check how _pragmaList and its Find are used elsewhere. I expect each caller loads the pragma for the table it is about to read, which this change supports.

The second problem is in the typed read helpers. Each one allocates a small managed array, pins it with GCHandle.Alloc(..., GCHandleType.Pinned), passes the pinned address to a native function by ref, and then decodes the array with BitConverter. None of them ever calls Free. In the byte-reading path it is worse: the same gCHandle variable is reused for a second Alloc on the data buffer, so the length buffer's handle is simply lost. Pinned handles that are never released keep their arrays from being moved or collected, and these helpers run once per cell.

I call gCHandle.Free() right after each native call returns and before the BitConverter or Encoding.UTF8 decode. Unpinning does not invalidate the managed array. It only lets the GC move it again, so reading intArray or array afterwards is fine. Placing the free before the length check in the byte path also matters. That path returns early when the length is zero or negative, and freeing before that point means the early return no longer leaves a handle behind. The same one-line free goes into the double, int, long and bool getters.

The comment in the row-count method claims a native access violation is caught and turned into -1. On this runtime a real native access violation probably ends the process and never reaches the catch (AccessViolationException) block. Only a managed AccessViolationException is converted. I correct the comment to say that and leave the catch and the -1 handling unchanged, so the method still reports a row count of 0 in that case.

A test should load the pragma for one table, then for a second table that shares a column name with it. It should check that looking up the shared name gives the second table's ColumnId, and that a name only the first table has is no longer found. For the handles, a test can run the typed getters many times over a sample file and check that memory held in the process does not keep growing. It should also cover a zero-length cell in the byte path, which must still return without error after the change.